The ribbons registry class exposes its getter under the name `GetBubbleSetting`, so anyone reading or calling it sees a bubbles name on the ribbons class. That is confusing next to `GetMystifySetting` and `GetAuroraSetting`. The getter should be called `GetRibbonSetting`, matching the other settings classes. Every caller, including the config form and the tests, should use that name, with unchanged behaviour.

Right now `RegRibbonsClass` has a method named `GetBubbleSetting` that takes a `RibbonSettings` value, probably copied from the bubbles class. The config form loads the ribbons tab through it: camera FOV, ribbon width, ribbon count, and the blur, span-multi-monitor and all-screens-same checkboxes, the last three compared against 1. It compiles because it is declared on the ribbons class rather than the bubbles class, but it reads as if ribbons were pulling bubble settings. The other classes already use a name per saver, so the fix is a rename, not an overload or a shared interface. A shared interface might be tidier later, but it would touch every class for no functional gain.

The rename changes nothing in the registry read. Only the method name moves. I update the form's six calls and the two test call sites: `RibbonsTabSaves` reads back through the getter, and `GetWithNothingStoredReturnsTheDefault` expects 10 for `NumRibbons`. While I'm there, `SetMystifySetting` names its parameter `rbs`, another leftover, so I rename it to `mss` throughout that method. The existing tests, unchanged apart from the name, should confirm that reads, saves and defaults behave the same. I still need to search the project for any other callers of the old name on the ribbons class.